In StandardComplianceStatusDTO, CategoryId holds the category's display order, not its id, because the constructor copies it from the view's order column. Anything that matches or groups statuses by CategoryId against real category ids gets the wrong categories. CategoryId should carry the real category id.

The DTO constructor that takes a VWStandardComplianceStatus copies each view column across, with one exception. It sets CategoryId from entity.CategoryOrder, so CategoryId and CategoryOrder always hold the same value. The doc comment even records the exception. The view already exposes CategoryId, so the fix is to read entity.CategoryId directly and drop the "except CategoryId" wording from the summary. I don't want to work around this in callers by mapping order back to id: that would leave a field whose name lies. The only reason to keep the old mapping would be if some caller depends on CategoryId meaning order.

Before changing it, I need to search the callers for any place that uses CategoryId to sort or to compare with CategoryOrder. Those callers should switch to CategoryOrder. The new management and report services work with real category ids, which is probably what exposed this. A test should build the DTO from a view row where CategoryId differs from CategoryOrder and check that each property keeps its own value.